Nothing in the test suite checks that the selection marker over a selected bus disappears once the player deselects the bus by clicking beside it. If the marker's hide never finishes or never returns it to its pool, it lingers in the world. We need coverage that catches that regression.

The in-game test class already has helpers for this: ReturnToHUD, OpenVehicleInspector, ClickAtWorld, Bus(), NoErrors against errorsBefore, and game.Until / game.Frames for waiting. Nothing yet checks the marker's lifecycle on deselection. The marker is a WorldUI object named "worldUnitMarker". I define "marked" as any such object being active in the hierarchy. I don't assert on it being destroyed, because the hide returns the marker to a pool rather than destroying it. Deactivation is the observable end of that hide.

The test saves the camera dolly position right after ReturnToHUD and restores it at the end, so later jobs aren't affected. It opens the inspector and waits for the marker. It presses Home to centre the selected bus on screen, then waits a few frames. It clicks the ground 15 units to the side of the bus's transform position, which should deselect without hitting the bus, and waits for the marker to go. The click offset could still land on something else, so that is worth a look. I schedule it as Job 85, after the existing jobs, and finish by confirming no errors were logged.